Postings to the hotel's file interface do not work. When an amount is booked to a reservation, nothing useful reaches the booking file: no booking line carrying the guest's details, no payment line with the amount, and the call returns no result, so callers cannot tell whether it succeeded. Guests imported from the hotel's file are also not tied to the device or organization they came from, so they cannot be looked up per reservation and device. A booking should write the guest and the amount to the file and report success, and imported guests should belong to their device.

Today `BookAmount` calls `CreateBookingLine(null, null)` and `CreatePaymentLine(null)`, appends whatever comes back to the `bookingPath` file under `_lock`, and returns null. It never uses `accountId` or `balance`, so no hotel implementation could produce a meaningful line. The Velox hotel, for instance, returns empty lists. The reader loop builds guests with `_parent.CreateGuestFromFile(line)` and stores them as they are. It first deletes all guests of this device, so the table mirrors the file, yet nothing on the guest records which device or organization it belongs to. A lookup by reservation and device therefore cannot find them. `StartUp` reads `perId` from the parameters but keeps it only in a local variable, so `BookAmount` has no device id to work with.

I keep the device id in a field, `_perId`. I set it in `StartUp` before the early return for an id that already has a reader, so every hotel instance knows its device even when it shares the static reader thread. When a guest is read, I stamp it with that device id and with the negated `orga.organization_number`. I assume that sign convention is what the rest of the guest data expects, but it still needs a check. In `BookAmount` I look up the guest with `GuestDAO.ReadByReservationPeri(accountId, _perId)`. If no guest is found, I fall back to a bare guest that carries only the reservation number, so the posting is still written. I build one `TableDataDTO` with the reservation in `Addinfo`, the current time, and the balance converted to rounded hundredths. Then I return a SUCCESS result.

The `(int)` cast of the device id assumes the ids fit in an int. Because no table is passed, the booking line's table field stays empty. The hotel implementations have to format these lines themselves, which is why Velox changes as well. Tests should check four things. A known reservation yields a `B` line with its room and name. An unknown reservation still yields a line carrying the reservation number. An amount like 12.5 is written as `12.50`. The returned result is non-null and reports SUCCESS.